The panel set-up code keeps its hierarchy path prefixes in local strings with misleading names. In SEHMainPanel the prefix for the "BtnParent/" subtree is called pSpriteStrign, which is misspelled and has nothing to do with sprites. The prefix for "PowerUnlockPanel/" is called characterSpriteString, but it is a node path, not a character sprite. Sibling panels have the same problem with names like png, str2 and pathStrNumber. Readers are misled about what these strings hold. The names should describe each string as a path, with no change in behaviour.

In SEHMainPanel's setup code, two local strings serve as prefixes for lookups. The first is "BtnParent/", stored in pSpriteStrign. It is concatenated into every GetElement<UIButton>, GetElement<UIImage>, GetElement<UIText> and transform.Find call for the main buttons (Begin, Setting, Task, Sign, Shop, Level, Activity, Mineral, Tousu, Score, Role, MultiplyBtn, MoreGame). It is also used for the plaint markers, the score texts, the mineral timer and the Stage image. The second is "PowerUnlockPanel/", stored in characterSpriteString. It prefixes the charge buttons, the coin and diamond texts, the role images, the energy nodes, the effect objects UI_10013, UI_10014 and UI_10016, and the tip texts.

Neither name says what the string is. pSpriteStrign is misspelled and suggests a sprite. characterSpriteString suggests a character sprite, yet the value is the name of a child node in the hierarchy. Both strings are just path prefixes.

I'm renaming them to btnParentPath and powerUnlockPath. Those names match the node each one points at, which the nearby comment marking the PowerUnlockPanel section already names. I considered dropping the locals and writing the full literal in every call. That would scatter dozens of copies of "BtnParent/" and "PowerUnlockPanel/" through the method, so keeping a single local per subtree is clearer.

The other panels get the same treatment. In SEHSetUpPanel, SEHUpgradePanel and SEHStageUpPanel the sprite-folder prefixes are named png, pathStrNumber and str2, and they all become path. Each of those is a short, single-purpose local inside one method, so a plain path is enough there.

Edge cases are few because this is a rename. Every occurrence must change, or the build breaks, which is a useful check in itself. No string value may change. The literals stay exactly "BtnParent/" and "PowerUnlockPanel/", and every suffix such as "Begin/Image2", "Score/MultiplyBtn/MultiplyText" and "Top/Coin/Text" stays as it is. I also need to keep the unprefixed lookups unprefixed. Left, RMBBuy, its Image20 and Image25 children, Bottom/backdrop6 and BG all resolve from the panel root, and btnParent is still found with its own literal "BtnParent". The new names must not shadow any field. I should check that SEHMainPanel has no member called btnParentPath or powerUnlockPath, and that no existing field named path exists in the other three panels.

Behaviour is unchanged, so there is no new logic to test. The useful check is that the project compiles and that opening the main panel still binds every button: clicking Begin, Setting, Task and the rest still reaches ButtonClick. The PowerUnlockPanel elements should still resolve, with no null from transform.Find or GetComponent. The English-language sprite swaps in the set-up, upgrade and stage-up panels should still load the same assets. Running the main panel once and opening the power unlock view confirms that nothing resolves to null.